Once an installment is paid in Tesorería, the movements list should show the total the movement was saved with. Today the header total it reads from does not follow the payments. When Recálculo later revalues a payment, that stored total should move by the payment's change, exactly once. With no rate at the due date, a 100 UF payment becomes worth 0, so the list should show 0. A list that disagrees with the movement's own payments misleads anyone reconciling treasury movements.

The movements list in FormVITesoreriaB1 reads TotalTesoreriaDetFinMP from the stored movement. When FormVITesoreriaE2 saves the header, it sends type, state and approval state but not the payment totals. Adding or deleting a payment detail refreshes the details but never saves the header again. So the stored total is probably stale or empty, even though TxtTotal shows the right figure when the movement is reopened. Computing the total inside the list query from the details would also work. But the header clearly has columns for it, and other screens probably rely on them. I'd rather keep those columns correct at the point where payments change.

My plan has two parts. The header save passes TxtTotalPagos as @TotalTesoreriaDetFinMP and TxtTotalPagosPesos as @TotalTesoreriaDetFinMPais. After the detail add path and the delete path call Refresca_Detalles, they also call Grabar, so the recomputed totals get written. The stored procedure behind that save has to accept and store the two new parameters, which still needs a look. Recálculo changes a payment's value without going through E2. Its save probably has to adjust the movement's stored total by the difference between the old and new value, applied once, so saving twice does not double the change.

The test pays 100 UF in full and checks that the list shows 100 for that movement. The same check runs again after Recálculo saves, when it must read 0 because there is no rate at the due date. The list form depends on global state. The lookup therefore sets VELTEVIK_AccionActual to "Buscar" and clears the keys. The test must set "Editar" and the movement key again before it reopens E2.